Model objects such as standalone action flows hold their local variables, parameters and widgets in sequence fields that start out null. Any access made before the collections are populated, for example right after construction, fails. These collections should always start empty so callers can rely on them.

Right now `_localVariables` in AbstractStandaloneActionFlow is declared without an initializer. It stays null until something assigns it, so a getter or enumeration that runs first can dereference null. Many sibling model classes have the same pattern: local variables, input and output parameters, metadata, widgets and screen actions. The cause is the same in each: the backing field has no default. I'd rather give each field a shared empty instance through `Collections.EmptySequence<T>()`, or `EmptyCollection<T>()` for the `ISSCollection` field, than add null checks in every getter and setter lambda. Those checks are easy to miss, and the empty instance probably costs nothing per object.

One edge case is code that uses null to mean "not loaded yet". Fields like `_widgetsIsLoaded` suggest loading is tracked separately, but any `== null` checks on these fields still need a look. A test should build a fresh standalone action flow and confirm that reading its local variables gives an empty sequence, not an exception.